The mission statement editor is out of step with the other detail forms. Its content box is declared and created as a type whose name has nothing to do with a rich-text notes editor. Its result-area grid is configured through an older set of property and method names that the other record grids no longer use. This form should use the same shared notes editor control and the same grid configuration calls as the contact, benefit and notes forms, so it keeps building and keeps behaving like its siblings: stored layout, hint text, caption and sizing.

Today the form holds `m_contentTextBox` as a `ProjectTeamRole` and constructs it that way in `InitializeComponent`. Other forms also built their notes editor as `ProjectTeamRole`; the notes form does so for `m_TXTextControl`. That form is moving to `RichNotesEditor` and reads and writes its notes as RTF. The type name here is unclear for a text editor, so this field should follow to the same control.

The result-area grid is the bigger piece. `LoadData` filters `m_recordSource` on the current result-area id and binds it with `SetDataSource`, which stays. It then applies the stored layout for id 210 through `SetLayout`. `InitializeComponent` configures the grid through property setters: `AutoAdjustGridFormWidth`, `EmptyGridMessage`, `ObjectTypeName`, `OpenRecordEnabled` and `ResetColumnWidthOnSetDataSource`. The neighbouring forms are converging on one method-style `RecordGrid` surface: `SetDataSource`, `ApplyGridLayout` on the result of `GetGridLayout`, `SetHintText`, `SetCaption`, `SetAllowSort`, `SetShowRecordNumbers` and `GetRecord`. This form has to use those names as well, or it stops matching the grid everyone else configures.

I map each setting onto that surface instead of keeping a private adapter or leaving the properties in place. A shim would keep two vocabularies alive for the same control, which is exactly what the other forms are eliminating. Concretely:
- `SetLayout` becomes `ApplyGridLayout`, and it still receives `CurrentDocument().GetGridLayout(210L)`.
- The encoded empty-grid message moves unchanged into `SetHintText`.
- The encoded object type name moves unchanged into `SetCaption`, matching how the other grids pass their captions.
- `OpenRecordEnabled = true` becomes `SetAllowSort(true)`, a call the benefit and contact grids also make.
- Both width-related flags, `AutoAdjustGridFormWidth` and `ResetColumnWidthOnSetDataSource`, collapse onto `SetAutoSizing(true)`.

The encoded strings stay exactly as they are. I only move them between calls. `Name`, `Location`, `Size`, the anchors, `TabNavigation`, `SyncWithCurrencyManager` and the status-bar text are not touched.

Edge cases to watch:
- Because both width flags map to the same call, `SetAutoSizing(true)` runs twice. That should be redundant rather than harmful, but it is worth confirming the method is idempotent.
- Whether row-open still works after `OpenRecordEnabled` goes away needs a look at how `RecordGrid` raises row-open now. The contact and benefit forms open rows through `GetRecord(row)`, and this form's handler, if it has one, probably needs the same treatment.
- `m_contentTextBox` is the new editor type. Any place in this form that loads or saves mission text through it probably needs the RTF get and set calls the notes form now uses, and that still needs checking in the rest of the file.

Beyond this file, anything that still refers to `ProjectTeamRole` as an editor, or to the old grid property names, will break. Remaining forms need the same sweep, and the designer-facing code for `RecordGrid` must expose the methods used here.

A test should open a mission statement record and check three things:
- The result-area grid shows only rows for that record.
- The grid picks up stored layout 210.
- The hint text and caption appear.

It should also check that the grid sorts, sizes columns on binding, and still opens a row. Finally, it should check that mission text round-trips through the editor without loss.